The walkthrough tests for the warehouse levels WARE3 to WARE6 give each GO as soon as the story cue appears and ignore the patrolling guard. Now that guards look out through windows and doorways, and a security guard checks tripwires, a GO sent at the wrong moment gets the agent seen. The tests then fail, or pass only by luck of timing. I want each walkthrough to time the agent's moves against what the guard is doing. I also want tests proving the guard really does spot the agent through a window and really does notice a tripwire left off.

Today Ware3, Ware4, Ware5 and Ware6 rely on the `Go` helper. From its use, it probably waits for a condition, performs GO, and performs any extra commands passed to it. The whole run happens with `Game.StartSkipping()` on. So the GO lands wherever the guard happens to be when the cue fires at skip speed. That was fine while the guard's position did not matter. With G looking through the lower and upper windows in WARE3, and out of its doorways in WARE4 and WARE6, the same cue can now put the agent in view. The cue alone is not a safe moment.

What fixes this is tying each GO to the guard's patrol. I'll add a small helper that does three things: waits for the cue, stops skipping so the guard's turns can be watched at play speed, and waits until G, standing on a given tile, changes facing from one direction to another. Only then does it send GO. I'm choosing "turned from A to B on tile (x, y)" over simply "facing B". A bare facing check can be true at the tail of a safe window, just before G turns back. The transition marks the start of the window, when G has just put its back to the corridor. I'll split the turn-wait into its own helper so the negative tests can reuse it without sending GO.

Per level, the timing works out like this. In WARE3, G turns up at (13, 12) for the first leg and down at (13, 11) for the second. In WARE4, both GOs onto the bottom corridor wait for G to turn west at (13, 13). The middle step there changes shape: I wait for the agent at (21, 14), perform OPEN A, and then time the GO off door A opening. WARE6 gets the same treatment at (10, 7), turning east. `game.OpenWhenEnabled("A")` takes over the open-when-enabled step, and the following GO waits for the wide door to be open.

WARE5 is different, because tripwires S, T, U and V are involved. S and T come off with the first GO, since they lie away from G. U lies across G's beat, so it can only go off after G has passed. I'll stop skipping at (12, 14) and wait for G at (16, 10) facing right. Then I perform OFF U, OFF V and GO inside a single `game.Do`, so they land together rather than across separate waits. Once the player's X is past 15, I turn U back on before G returns.

The edge cases I care about are mostly about ordering. The turn-wait assumes G actually reaches that tile with that facing. If the patrol changes, the wait hangs, which is a clear failure. Stopping skipping must happen before the turn is watched, otherwise the facing change could be missed between checks.

The two new tests pin down the failure modes. GuardSeesThroughAWindow sends GO at the safe moment, then STOP at (13, 14) under the lower windows. It then expects G to chase, with G still above row 13, the player on row 14, and the level locked down, which proves the sighting came through the window. SecurityGuardFindsATripOff leaves U off and expects a lockdown with G at (15, 10). It also expects the log to contain "tampered tripwire detected".